The screen that reports output mode and per-output pixel counts no longer builds against the data layer's output-type enumeration, because the four-output mode is now called Cuadruple there. It needs to compile again and keep showing the mode name and the OUT1–OUT4 pixel labels for a four-output configuration.

Right now this code switches on the output mode of ConfigMODE[Indice]. In the four-output case it still uses Numerador.OutType.Multiple. That case sets Salida from the member's ToString() and fills Lbl_PixOUT1 to Lbl_PixOUT4 from No_PixelesOUT[0] to [3]. The data layer's enumerations now use other names: Simple, Cuadruple, NO_CHIP, F800KHZ and more. The stale member no longer resolves. The bare name Numerador is also probably ambiguous, since ALDEREX, LAYERDATOS and PANTA_LAYER are all imported.

Some other callers write LAYERDATOS.Numerador out in full at each use. I could do that here, but I'd rather add a file-level alias that binds Numerador to LAYERDATOS.Numerador. That settles the ambiguity once and leaves every case label short.

Because Salida comes from ToString(), the displayed text changes from "Multiple" to "Cuadruple". Anything that compares or stores that string needs a look. The other cases in this switch also need checking for renamed members.

A test should load a four-output configuration and check two things: Salida reads "Cuadruple", and all four labels show their matching No_PixelesOUT values.